The rewards filter test looks up the "filter by category" and "filter by points" buttons by text that includes a platform-specific line break. It should find them by their single-line label ("FILTER BY CATEGORY", "FILTER BY POINTS") so it passes regardless of the operating system.

Right now the rewards test taps its two filter buttons with strings built as "FILTER BY" plus Environment.NewLine plus the second word. Environment.NewLine is "\r\n" on Windows and "\n" elsewhere. So whether Phone.Tap finds a match depends on how the button text is written in the page and on the machine running the tests. That is fragile. It also no longer fits if the labels are meant to read as one line with a space. I'll check the rewards page markup to confirm the button text is exactly "FILTER BY CATEGORY" and "FILTER BY POINTS" before relying on it.

One option is to make Phone.Tap normalise whitespace when matching. That would change how every other test resolves buttons, though, so I'd rather just use the literal labels here. The rest of the test stays as it is. Category "Food & Drink" yields "Free Coffee" and "Weekend Hamper". Adding points "1000+" narrows the list to "Weekend Hamper". Reopening the category filter shows "All", "Food & Drink" and "Cancel". All three tapped labels should use the new text.